The server-start tests call the contract directly with an empty password for Administrator, but a real client does not send the password that way. It probably sends the password's MD5 hash. Now that client-model connection tests run against the same server and database, the raw-contract tests should log in the way a client does. Otherwise the two suites disagree about what the server accepts.

Today the raw-contract test sends Password = string.Empty in three places. These are the ConnectionParameters for GetConfigurations, the Login call expected to reach LicenseIsBusy, and the parameters for GenerateAuthToken. The new client-model tests call ServerConnection.Open, GetConfigurations and GenerateToken with string.Empty too. They expect the licence refusal, an AuthorizationErrorException for "wrong", and a usable token. That only fits if the client model turns the empty password into its hash before the call, which I still need to confirm in ServerConnection. If so, the server holds the administrator's password as a hash, and the raw test should send MD5HashString.EmptyStringHash. An empty string matches no real client.

I would rather use the existing constant from SelroLia.DOCs.Common.Encryption than compute the hash inline in the test. That keeps the test tied to the value the product uses. The "wrong" password and the token with "x" appended stay plain values. They only need to be refused as AccessDenied, which any mismatch gives. The assertions should pin down three things when the hash is sent: the base configuration is listed, the login reaches LicenseIsBusy, and the token issued for the hashed password also reaches LicenseIsBusy while a tampered token is denied.